When a new company is created on the company edit screen and its main centre is given a Social address, the screen is meant to assign the working calendar of that province's region for the current year. For a brand-new centre this does not work: the centre comes back from the service with no calendar collection at all, so nothing can be added or saved. Separately, replacing a centre's social security configuration leaves the old stored configuration and its contribution accounts behind. New companies should get their region's calendar saved with them, and it should still be there when the company is reopened from the list.

The screen's flow for a new company is NewDto followed by NewMainCentro, then the user fills in the form and calls SaveOrUpdate. In NewMainCentro the centre DTO is built by projection. After that, IsMainCentro is set by hand, because the entity built by CreateMainCentro does not carry that flag through. Calendars are not part of that projection; the service fills them in elsewhere. So a freshly created centre reaches the screen with DatosCalendario unset. AssignCalendarioLaboral checks whether the centre already holds a calendar for the year and adds one if not. That check is the step that breaks for a new centre, so the region's calendar never reaches the save.

My first fix is to give a new centre an empty ObservableCollection of DatosCalendarioDto in NewMainCentro, right next to the IsMainCentro assignment, with a comment saying the service fills calendars and a new centre has none yet. I could make the screen tolerate a null collection instead. But the screen binds to this collection and adds to it, and every other caller would need the same guard. Producing a valid empty collection where the DTO is made is the narrower and more honest fix.

The second fix is in the code that gives a centre a newly projected ConfiguracionSeguridadSocial rather than updating the existing one. Right now WithConfiguracionSeguridadSocial simply swaps the instance, and a stored previous configuration, with its CuentasCotizacion, is left orphaned. I will keep the previous instance, and once the new one is attached I will mark the old one's CuentasCotizacion and then the old configuration itself as deleted through RepositoryFactory. I only do this when the old one exists, is not transient, and is not the same object as the new one. A transient configuration was never stored, so there is nothing to delete. Skipping it when it is the same object avoids deleting what was just attached. The new comment will also mention CNAE links; whether those are already removed along with the configuration or need their own MarkAsDeleted still needs a look before I rely on it.

To test this the way the screen works, CompanyScreen.Create needs a way to fill in more of the form before saving. I will add an optional callback, called just before SaveOrUpdate, so the helper's existing callers stay unchanged and the summary still describes what it does.

The new test follows EditEmpresaLaboral. It adds an address row from NewDomicilioDto to the selected centre and sets postal code 08001. It resolves the province through ILocationAssignator.AssignProvincia, then sets the type to the "Social" entry from GetTiposDomicilio. Then it does what AssignCalendarioLaboral does. It takes the current year's calendar whose Codigo matches the province's CodigoComunidad and asserts that the calendar's code is "CA". It also asserts that the centre holds no calendar for that year, and then adds a DatosCalendario built from CreateDatosCalendario. The last assertion depends on the new empty collection, since it would fail on a null one.

The important check happens after the save. The company is reopened through GetByListDto from the GetAll list, and the centre must hold exactly one calendar, with the same Id as the one chosen. That shows the calendar was persisted with the new company, not just present on the DTO in memory. The test has to sign in first and use a company code not taken by other tests.